Tests that inherit the shared base class are meant to start from clean game state. The reset clears static fields but does not restore them, because running each class's static initializer again has no effect. Statics that the game initializes itself, such as GUIControl's opened-window list, stay null in later tests. Scenes then fail in ways a fresh game never would. Every test needs statics back at their freshly initialized values.

The base constructor walks every type in the game and engine assemblies. It skips generic types and Engine, which resets itself. For every other type it writes null or a default value into each static field that is neither literal nor readonly, then calls `type.TypeInitializer?.Invoke(null, null)`. That last step is supposed to re-run the field initializers, but invoking a type initializer through reflection does not execute it again. So every static that is neither literal nor readonly and has an initializer ends up nulled and never refilled. This probably explains why the opened-window list in GUIControl is null when a scene loads.

To really re-run the initializer, I will emit a small DynamicMethod, attached to the type's module with visibility checks skipped, that does a direct `call` to the .cctor and returns. I then run it as an Action. Readonly statics raise a separate problem. The JIT may bake their values into already-compiled code, so resetting and re-initializing them could leave compiled code and the field disagreeing. I will skip any type that declares a readonly static entirely, rather than half-resetting it. That means such types keep their mutable statics across tests, which is a known gap. Because those types are excluded, it is now fine to clear all non-literal statics on the remaining types. A .cctor that throws will now surface in the constructor. A test should load a scene after the reset and check that an initializer-backed static such as GUIControl's window list is non-null and usable.